Colours that the rendering code scans out of text, as #hex or rgb()/rgba(), are read by parsing code of its own. The layout has its own CSS colour parser, so the same colour text can be read two ways, and the two can drift apart. The layout's parser also fails on an rgba alpha that is not a valid number, such as "1..2", while the scan treats it as opaque. Colours found in text should be read exactly as the layout reads them, and a malformed alpha should count as opaque everywhere.

Today the scanning method runs HexColor over the text and expands three-digit hex by doubling each character. It parses the result as a hex number and forces full alpha. It then runs RgbColor, reads r, g and b with int.Parse and reads the alpha with double.TryParse, falling back to 1.0. Each value goes through a local clamp that rounds and bounds it to 0..255. Layout.TryParseCssColor does the same job for the layout. In its rgb branch it calls double.Parse on group 5, so an alpha like "1..2" throws there, while the scan quietly makes it opaque.

I want a single reader. The scan keeps its two regexes only to find the colours, and it passes each match.Value to Layout.TryParseCssColor, yielding the colour only when the parse succeeds. Concatenating the hex matches before the rgb matches keeps the old order. The local clamp and the Globalization import then go away. For this to work, the layout's rgb branch has to take the lenient alpha: TryParse with NumberStyles.Float and the invariant culture, falling back to 1.0, then clamped to 0..1 and scaled to 255. I still need to check that TryParseCssColor accepts the whole match text, with the leading '#' and the full rgb(...) form, and that it expands three-digit hex the same way.

A test should cover several cases. "#abc" should give the same colour as "#aabbcc" at full alpha. rgba with alpha "1..2" should come out opaque from both the scan and the layout. A component above 255 should give 255, and an alpha above 1 should give 255. Hex colours should come before rgb colours in the output.